The consistency check on problem data (every blank in a problem's lines has an answer, the question's stated blank count matches, each line has its full-proof twin with a y below the previous line, every answer fits on the strip) only runs for one ZQ problem set. The other ZQ sets carry the same kind of data and can drift unnoticed. The same check should cover every ZQ set, not just one.

In ZQ3Tests the test EachProblemsBlanksAnswersAndLinesAgree walks problems 0 to 11 by clicking Problems()(i) on that fixture's form f. For lines 2 to 19 it collects every (k) blank in monst(l) and asserts that stkota(l) is set and miti(l) rises. It then checks that the answer numbers in mkota equal the distinct blank numbers, that the count stated in monst(1) equals the answer count, and that every answer has k <= 12 and itist(k) < 3000. None of those assertions depend on the set, so copying the test into each per-set class would just duplicate it.

I plan to move it into ZQTests as a Theory with InlineData 1 to 4, choosing Form11, Form21, form41 or Form51 by index. That class handles cleanup through Dispose and CloseAll. Clicking buttons depends on one form's layout, so the new version shows the form and calls mon1 to mon12 by name. Since i now runs from 1, the failure messages use i directly. This probably needs a look that every set has mon1 through mon12 and the same field names. Once it lives in ZQTests, the ZQ3Tests copy has to go so it doesn't run twice, and each InlineData should pass or clearly name the set, problem and line that breaks.